When the player draws a gesture in battle, the stroke is matched against every skill the active monster has, including ones it lacks the SP to use. A stroke should only be able to command skills the monster's current SP affords; a skill it cannot afford should never be picked.

Today Update, on mouse-up, takes the active monster's MonsterStats skills, drops the null entries, loads a gesture reference for each one's SkillHint, and recognizes the stroke against all of them. SP plays no part in this, so an unaffordable skill can win the match and be commanded. MonsterStats already has ActiveSkillsFlag, which probably returns a bitmask of the skills usable with current SP, and each Skill carries a flag. The fix is to keep the null check and also require that the bitwise AND of ActiveSkillsFlag and s.flag is nonzero. I fetch monsterComponent once into a local instead of repeating the GetComponent chain.

Filtering the candidates before recognition is better than recognizing first and then rejecting an unaffordable winner. With filtering, a stroke that looks most like an unaffordable skill can still resolve to the closest affordable one if it passes both thresholds, and otherwise it is a plain miss. If no skill is affordable, the references array is empty. I need to check that Recognize handles an empty array and returns a miss. I should also confirm whether ActiveSkillsFlag changes during a frame; calling it per skill inside the lambda is probably harmless. The doc comment needs to mention SP. A test should check that an unaffordable skill's gesture is never commanded, and that an affordable skill still is.